The dropped-file kind and the detected image format are being renamed so the vocabulary reads as "image" throughout. The drop-handling code in MainViewModel still refers to the old member and type names and needs to follow, with no change in which dropped files are accepted.

MainViewModel decides whether a dropped file is a picture in three ways. Its name can classify it as one, IsPicture can recognise its bytes by magic, or ImageImport.LooksLikeSvg can match its content. Anything else is reported and skipped. That check compares the name-based kind against DroppedFileKind.Picture, and IsPicture compares PdfImages.DetectFormat against AssetFormat.Unknown. With the kind now called Image and the format enum now ImageFormat, both comparisons have to move to the new names. I rename the references rather than keep old aliases, because aliases would leave two names for one idea, and that is what the rename is meant to remove.

The logic itself stays as it is. Empty content still fails IsPicture through the length guard. A non-picture file whose kind is DroppedFileKind.Other still gets the "not a picture" message. Other references to the old names elsewhere in the project probably need the same update and still need a look. A test should pin down three cases. A real picture with an unhelpful extension is accepted. SVG content is accepted. A non-picture produces the same message text as before.